Several record-set readers in the Atlas workbook data reading code give their local table variables names that have nothing to do with the record set being read. The result tables for IRC, SQCST, PPA3 and library search results are held in variables called pktTable, calvTable or calcTable, which look like copies carried over from other readers. Anyone reading or debugging these methods is misled about which table is in hand. Please make the local names in these readers match the record set each one actually loads, with no change in behaviour.

Each of these private reader methods follows the same three-step shape. It asks ADR.GetSpecificRS for a record set by a numeric id, passing DataId.Sample, DataId.Injection and DataId.Channel, and casts the result to a concrete table type. It then calls MoveFirst and stores GetArray into a field on PD. The logic is fine. The trouble is the local names. ReadIRCResult-style code puts an ADRTable<IRCRESULTData> into pktTable. ReadSQCSTData, ReadVPpa3Data and ReadSuppa3Data all use calvTable for SQCST and PPA3 tables. ReadLibSrchResData uses calcTable for library search results. Those names point at PK, calibration or calculation tables, which these are not.

This is a rename, nothing more. I will give each variable a name taken from the table type or record set it holds: ircResultTable, sqcstTable, ppa3Table and libSrchResTable. Both PPA3 readers get ppa3Table because they load the same ADR_PPA3Table type from different ids, 184614925 and 201326653. Since each variable is local to its own method, using the same name twice causes no clash. I considered more specific names, such as naming the SI and SU variants separately. I chose to name the type instead, because the destination field (SIPpa3Entries or SUPpa3Entries) already says which one is meant. The comment in ReadVPpa3Data already explains that the method fills SIPpa3Entries even though its name suggests otherwise. I leave that comment and the method names as they are, because renaming methods goes beyond this task and could touch callers elsewhere.

The same mismatch shows up in sibling files in this namespace. ReadPPA3Data uses ppatable for an ADR_PPA3Table, and the ISTD reader uses ws for an ADR_ISTDTable. I will rename those to ppa3Table and istdTable in the same spirit so the convention holds across all the readers, not just one file. Other readers in this file, such as ReadPKData, ReadSUInjData, ReadSIPpaData and ReadSPPidpData, should be checked to see whether their names already fit. I will touch only those that mislead.

There are almost no edge cases. The casts, record-set ids, MoveFirst calls and field assignments stay exactly as they are. The InvalidCastException behaviour described in the existing comment on the explicit cast is therefore unchanged. The one risk in a mechanical rename is missing an occurrence, or picking a name that collides with a field or parameter. The compiler catches a missed use. For collisions, I should confirm that no member named ppa3Table, sqcstTable and so on exists in these classes, because a local would silently shadow it. That would still compile, so it needs checking by hand.

No other files need to change for behaviour. These are locals inside private methods, so nothing outside the methods can see the names.

On testing, behaviour is the thing to pin down, not names. A test that reads a known workbook and compares IRCResultEntries, SqcstEntries, SIPpa3Entries, SUPpa3Entries, LibSrchResEntries, Ppa3Entries and IstdEntries before and after would confirm that nothing moved. It matters most that SIPpa3Entries and SUPpa3Entries still come from their own record-set ids and have not been swapped. If such a test already exists, a clean build plus a run of it is enough.